The makeup level cannot be finished by playing it. The lipstick popup completes step 1, but steps 2 to 5 have no tool in the first bar, so the level never completes and map level 3 never unlocks. Tests only get through by setting the step flags directly. The level also registers the ring-select and under-bed popups, which belong to the Level 1 story view and have nothing to do with makeup. Level 2 should offer a clickable icon for each of steps 2 to 5 below the lipstick. Each icon finishes its step once, and clicking a step that is already done changes nothing. The ring popups should no longer be part of this level.

Right now the Level 2 build puts a single lipstick icon into the first bar, and that icon opens the lipstick popup. The only way to reach STEP_1 is to close that popup. STEP_2 to STEP_5 have no trigger at all, so CheckLevelComplete can never succeed in real play. The play test hides this by setting page.STEP_2 to STEP_5 to true before it starts. Level 5 already solved the same problem with its own loop of Tool icons and a FinishStep switch. That switch set the flag and called CheckLevelComplete on every click, even when the step was already done, and repeated clicks probably spin the progress button again.

I will not copy that loop into Level 2. I'll move it into Kit as one shared helper that takes the page manager, the bar, the first step number and a completion callback. It creates an icon named Tool n for each n from the first step through 5 and places it at 300 - n*100. When clicked, it finds the STEP_n field on GamePageManager by name, and if the step is not yet set, it sets it and calls the callback. Level 2 starts at 2 because the lipstick already owns step 1, which puts Tool2 just under the lipstick at y 100. Level 5 starts at 1 and loses its FinishStep. Its private TalkUI builder can move into Kit in the same pass, so other scenes can share it.

The RingSelect and UnderBed builders preload Level1 art, so they belong with the Level 1 scene. I still need to check that they are registered there, so "RingSelectPopup" and "UnderBedPopup" still resolve once Level 2 stops registering them. The Level 2 ring test moves or goes away with them. The Level 2 play test should stop forcing the flags. It should click Tool2, click it again and check that BtnProgress stays at rotation 0, then click Tool3 to Tool5 and confirm that the unlocked map level becomes 3.